The signing helpers digest the data with MD5 before applying the RSA PKCS#1 signature, and the verification side checks against MD5 as well. We want both signing and verification to use SHA-256 digests instead. MD5 is an outdated choice for signatures, and anything that consumes these signatures should see a current standard digest. Signing followed by verification of the same data must still succeed, and altered data must still be rejected.

Right now the signing method computes an MD5 hash of the buffer through MD5CryptoServiceProvider. It builds an RSACryptoServiceProvider over a named CspParameters container, so the persisted key pair is reused on every call. It then tells RSAPKCS1SignatureFormatter to expect "MD5". VerifySignature does the same MD5 hash, imports the public key that was captured at the first signing, and sets the deformatter to "MD5". The digest algorithm is therefore hard-coded in four places: two hash computations and two SetHashAlgorithm calls.

I will switch all four together. Each hash computation moves to SHA256Managed, and each SetHashAlgorithm call moves to "SHA256". If any one of them stays behind, the digest length won't match the algorithm identifier in the PKCS#1 encoding, and verification will fail or throw. I'm keeping the same direct-instantiation style the file already uses and not introducing a shared helper, so the change stays small.

One thing still needs a look. The CspParameters here doesn't set a provider type. On some older framework and CSP combinations, the default RSA provider can't produce SHA-256 PKCS#1 signatures, and the formatter then throws at signing time. If that shows up, the container may need an AES-capable provider type. Also, any signatures that were made earlier with MD5 and stored somewhere will stop verifying. Whether anything persists signatures needs checking.

A test should sign a buffer first, because VerifySignature depends on the public key captured during the first signing. It should then verify that the round trip returns true, and check that a changed byte in the buffer or in the signature returns false.